Highlighting a cell when a related cell evaluates to an error currently needs a static helper call with the sheet passed in, and the parameters are named for columns B and D. That naming is wrong for any other column pair. Callers want to call this directly on a sheet, with parameter names that say which column is highlighted and which is checked.

The helper takes an ISheet, a 0-based row index, and two column indexes named colBIndex and colDIndex. It builds an ISERROR formula from the cell reference at (rowIndex, colDIndex). It adds a conditional formatting rule with red borders, and the rule covers only the single cell at (rowIndex, colBIndex). So the "D" column is the one whose value is tested, and the "B" column is the one that gets styled. Nothing in the logic depends on those letters.

I am making the method an extension on ISheet and renaming the parameters to sourceCol for the styled cell and targetCol for the checked cell. The formula, the border styling and the region stay the same. The inline comments still mention the B and D columns, so I should reword them too. Callers in other files probably pass arguments positionally and still compile, but any call that uses named arguments (colBIndex, colDIndex) breaks. I need to check those call sites. The class is static and the method is internal, so the extension is only visible inside the assembly. A test should confirm that the region covers the sourceCol cell and that the formula references the targetCol cell on the same row.